Building the project produces compiler warnings in TracerScript. An exception variable `e` in the catch block is declared and never used, and the health-subtraction lines are verbose and repeat the same GetComponent lookups. Part of a wider warning cleanup across the scripts, this should get rid of the noise without changing how tracers deal damage or return to the pool.

In TracerScript, when a tracer hits something tagged "Exploder", it subtracts bulletDamage from the EnemyDamage component's enemyHealth inside a try block. That catch declares `Exception e` but never uses it, which is what raises the unused-variable warning. The "Obstacles" branch does the same subtraction on ObstacleHealthController.obstacleHealth. Both branches write the update as a read of GetComponent followed by a second GetComponent on the same line. Despawn also passes `this.gameObject`, which is needless next to the bare `gameObject` used elsewhere in the file.

I'll drop the variable name from the catch and turn both health updates into compound `-=` subtractions. That silences the warning and halves the lookups, and each tracer still deals the same damage. I'm keeping the try/catch instead of swapping it for a null check. The comment says a target without EnemyDamage must still send the tracer back to the pool, and keeping the catch keeps that path exactly as it is. The Obstacles branch keeps its current behavior when the component is missing, since changing that is outside this cleanup. A quick check is enough: Exploder and Obstacles targets lose bulletDamage per hit, and the tracer is returned to the pool on every Exploder hit.